In the new-user sign-in cleanup routine, the result of each `SaveChangesAsync` call goes into a variable named just `i`. That name hides what the value is and reads like a loop index. I want it renamed to something readable, with no change in behaviour or log output.

During new-user sign-in, the cleanup removes stale voters and saves. It stores the returned row count in a local `i` and logs it as the number of voters removed. Later, if the polling station is missing, it adds one, saves again and reuses the same `i` to log how many were added. The variable is only ever a count of saved rows, but the name `i` suggests a loop counter. That is confusing here because it sits next to `foreach` loops over `item`.

I'll rename it to `savedCount` at its declaration and at its reuse. I'll also update the two interpolated `Log.Debug` messages, whose wording stays the same, typo included. I could split it into two separately named variables, but reusing one variable matches the current structure and keeps the edit minimal. The variable is local, so nothing else needs updating. A test can only confirm behaviour is unchanged: the same rows are removed and added, and the logged counts match.